When EDI data ends with doubled segment terminators (for example a valid 837 with an extra "~" at the end), the validator reads past the end of the data instead of finishing cleanly, so an otherwise valid file does not pass. Such input should validate. This must hold whether or not element numbers are copied.

The two segment-reading getters, the plain one and the one that also copies element numbers, loop while the split yields zero or one piece, skipping empty pieces. With doubled terminators at the end, what follows the last real segment is only empty pieces. The validator then moves on and reads past the end of ediFileLines rather than stopping at the end. I don't want to rework the skip loop itself. After it, I can use Array.FindIndex from validator.lineNumber to check whether any remaining line has content once trimChars is trimmed. If none does, I set lineNumber to the last index, so the validator sees it has reached the end of the data.

The same check has to go into both getters, because each has its own copy of this loop. The test is a theory over CopyElementNumber false and true. It uses the sample 837, trimmed, with one extra "~" appended, and asserts that Passed is true, with the report as the failure message.